The quest page shows only its background and the "return to 1F" button. Players cannot see which quests are open or how far along each one is. When a kill finishes a quest nothing happens, and a point-gain quest never adds its popularity. The page should list the open quests with their count against the count asked for, or a "complete" label. Each quest completed during play should get its own window, and a point-gain quest should then add its points and show the new popularity. The quest and hero pages should also show their tutorial once.

QuestPage loads the background and list animations. In Update it only handles the Return1FWindow flow: while the popup is open it waits for it, and otherwise a tap on menu_ae_[1] opens the popup. It has no tab and no Start override. QuestData.UpdateParam only stores the server's count, and the load path calls the same method for every quest in the server's list. So the counts exist, but nothing on screen shows them, and nothing notices the moment a quest becomes complete.

The right place to notice completion is where the count changes. In UpdateParam I'll read IsWaiting before assigning Count and IsComplete after. If the quest was waiting and is now complete, I put it on a static queue, and the page drains it through QuestData.NextComplete. The load path must not go through that method, or every quest the server already has as complete would pop a window at startup. So it will assign Count directly, and the reset clears the queue. I could have the page compare its list against the data every frame instead, but a queue keeps the detection with the data and gives each completion exactly one window, even if several land at once.

On the page, UpdateComplete runs after the return-popup check and before the menu tap, and it returns true while something is showing so the rest of Update is skipped. When the completion window is done it calls FBase.AchievementOfQuest. For QTYP_0100 it adds Effect.Value to CommonData.Popular and opens a PointGetWindow. It also restarts the tab, because finishing a quest opens its successor and changes the number of rows. OutGame.Command is held while either window is up. No new completion is dequeued while OutGame.PauseTab is set, so a queued one waits until the tab is no longer paused. I still need to check whether the popularity also has to reach the server from here or whether that happens elsewhere.

The list is a private QuestTab on BaseTab with five QuestFrame objects that are reused while scrolling. Open() filters QuestData.GetList() by IsEnable. Start sets the item count from that list, but only once Initialised. Init is called from SetSwipeRect with ae_bg_[3] as the swipe area. Each frame puts the name in ae_[14], the text in ae_[13], and either DIALOG_QUEST_COMP or "Count/Effect.Value" in ae_[8]. Disp walks the open quests, draws only those inside the display range up to five frames, and then draws the scroll bar. Destroy has to release the tab as well.

The tutorial goes into BasePage as StartTutorial. It opens a TutorialWindow only when none is already showing and the PlayerPrefs key for that type is still 0. QuestPage.Start calls it with QUEST and BravePage.Start with HERO, so both pages behave the same.

The test should start a new account, clear the opening and quest tutorials, and fight until the first quest completes. It should pin "0/3" on the list, the "Quest complete!" window, the popularity going from 0 to 3 both on screen and on the server, and the next quest, Goblin hunt, appearing. After a restart, neither tutorial and no completion window may show again. The existing battle tests will now meet these windows, so their startup script has to tap through the quest tutorial and the completion windows. Their drop check should also count any item stack rather than only the first one.